On Android, custom map pins whose image finishes loading after the pin set has been rebuilt (pins changed or map refreshed) end up added to the new marker collection as stale duplicates. Late image loads from an earlier pin set should not leave extra or outdated markers on the map.

For a CustomPin, the handler starts an asynchronous image load and, in the completion callback, calls AddMarker with Map, the pin, and _markers as read when the callback runs. If the pins are rebuilt while the load is in flight, _markers probably refers to a fresh collection by then. The old callback then adds its marker to the new set, and the rebuild also adds the same pin again, so the map gets a duplicate or a leftover pin. The existing comment already says custom pins can arrive late and out of order. A rebuild just makes that lateness cause harm.

My fix is to capture the current _markers in a local before the load starts. In the callback, I only add the marker if _markers is still that same instance. Comparing by reference is enough to detect that a rebuild happened, and it needs no cancellation tokens or generation counters. A stale load then adds no marker, because the rebuild already queued the pin again. This depends on a rebuild assigning a new collection rather than clearing the old one in place, and I still need to check that. A test should rebuild the pins while an image load is pending and then assert that each pin ends up with exactly one marker.